When a cook controller assistant is selected for a scenario, nothing links it to a hob. The controller's power requests never reach a cooking zone. They should go to a paired hob under guided control. With no paired hob, they should go to whatever zone the user picks.

Today Select creates the assistant of the scenario's kind with Activator.CreateInstance and initializes it with the scenario. It never sets CooktopControl. A CookControllerAssistant therefore has no CooktopControl, and its power events go nowhere. I plan to set the control in Select, right after creation and before Initialize, since initialization may already rely on it. Only CookControllerAssistant gets one. I choose CooktopControlGuided when Repository.Instance.EgoHobDevices has entries, and CooktopControlManual otherwise. Other assistant kinds keep working as they do now.

Outside Select, the CooktopControl getter must become public. The base control has to hold the last power event until a zone is chosen. When no SelectedZone exists, it should open the zone chooser. It should also scale the controller's levels to the hob's percentage.

Tests should pin down two things. With paired devices, Select must produce the guided control. Without them, it must produce the manual one, and power must reach the hob only after the user has picked a zone.